The salary search returns records up to a month after the To date the user picks. The upper bound also carries whatever time of day is on the picker. The search should stop at the end of the chosen To date, so results match the range the user selected.

Right now the From bound is cut to midnight of dtFrom, but _search.To is set to dtToDate.DateTime.AddMonths(1). That pushes the upper bound a whole month past the chosen date and keeps whatever time of day the control holds. AddMonths also clamps to the end of the month, so 31 March becomes 30 April. Users see rows from weeks after the date they asked for. I want the bound to mirror the From handling: take the date part of dtToDate, add one day and step back one tick. That gives the last moment of the chosen day, so the whole day is included whatever time the picker carries.

I am not using Date alone, because that would drop records stamped later on the last day. Whether the query compares To with <= or < still needs a look. With <=, the minus-one-tick bound is right. A test should check that a record at 23:59 on the To date is included, that one at midnight the next day is excluded, and that a 31 March To date no longer reaches into April.